The chat window is partly dead. Clicking the forward, back and go buttons does nothing, and neither does pressing Enter in the address box. Other files show the same pattern, where form, browser and keyboard-hook event routines never run.

There are two more faults. Calling backdelay never returns to a wait; it just keeps calling itself. The background threads started at load, NoSay and GetTTnew, can also keep the application alive after the window is closed.

All controls should respond again, backdelay should wait the given number of seconds, and closing the app should end it cleanly.

Button1_Click, Button2_Click, ButtonGo_Click and ComboBoxAddr_KeyDown have the right signatures, but nothing connects them to their controls. VB only wires a WithEvents control to a routine through a Handles clause or an AddHandler call. I'm adding Handles Button1.Click, Button2.Click, ButtonGo.Click and ComboBoxAddr.KeyDown. That is the idiomatic form here, and it matches the new forms, which already use Handles. The other partial-class files need the same fix on the webbe events, ComboBox3, the panels and MyKeyBoardHook. Wherever I add Handles, I must check that no AddHandler already targets the same routine, or it would fire twice.

backdelay raises any tt of zero or below to 1 and then calls backdelay(tt * 1000). It never sleeps. It just recurses with a larger value each time until the stack or the Long overflows. The name says the multiplied value is meant for a wait, so the fix is Thread.Sleep(tt * 1000), and I'll reword the comment to say it waits tt seconds. Thread.Sleep takes an Integer, so a very large tt would still overflow on conversion. That is worth noting, though callers probably pass small values. A test should check that zero or a negative waits about one second, and that a call returns at all.

The nosayThread started at load and TTnewThrad, started when sjjh_nogetttnew is "true", are foreground threads. If their loops never finish, the process stays up after the form closes. Setting IsBackground = True before Start lets the process exit, which is how the new UpdateTLLoop thread is started too.